Several services import uploaded spreadsheets, and each one repeats the same steps: read the rows, save the good ones, collect bad line numbers and build a "第 n 行…" message. The product-description imports need this too. Imports should behave and report consistently, including rows that fail to save.

Today each caller (UrlListService, TDKService, RedirectUrlService, ArticleService, CrawlerService) calls ReadSheet<T>, and all but ArticleService then filter the rows twice: once to save the valid ones and once to list the invalid line numbers as i + 2. A row that passes validation but whose save fails is never reported. I'll put one generic method on BaseService. It takes a per-row delegate that validates and saves, and returns whether the row succeeded. The method collects the i + 2 line numbers of rows that return false and formats them with a caller-supplied problem suffix. I prefer a single delegate over separate validate and save callbacks, because it lets each caller decide what counts as failure, such as Save returning null or SetCrawlerType returning a non-empty string. It also takes an optional IFormFile that is passed through to ReadSheet.

Each caller then becomes a one-liner. Evaluation order matters: the validity check must short-circuit before any save. ArticleService now calls SaveChanges once per row rather than once at the end, which is probably fine. Tests should pin down the line numbers, with the first data row reported as 2, the empty string returned on full success, the exact message text, and that a failed save is now reported as a bad line.